The backup type names are being unified across the solution. `RevBackupType` now uses Full, Differential and TransactionLog, but the skip-upload logic in the agent's revision factory still refers to the old DiffBase and LogBase members, so it no longer builds. The `UploadStatus` name also needs to resolve unambiguously here. The skip behaviour for each backup type must stay exactly as it is. Only the names should change.

`Process_SkipUploadRevisionType` switches on the revision's backup type. Full clears the database's skip flags. DiffBase skips only when `db.SkipUploadRevisionType` is exactly `Full_DiffBase`, and clears the flags only when they are exactly Log. LogBase tests the Log bit, so any flag combination that contains Log skips the upload. The enum members are now Full, Differential and TransactionLog, and other callers already use those names, so the two case labels fail to compile. I map DiffBase to Differential and LogBase to TransactionLog, the same mapping used elsewhere. I also update the summary and the inline comment so they name Differential, not the old DiffBase.

I leave the `RevBackupTypeFlags` values alone. `Full_DiffBase`, `Log` and `Empty` belong to a different enum, and renaming them would spread the change into stored flag values and every flag check. The conditions stay as they are: exact equality for Differential and a bitwise test for Log. That asymmetry is existing behaviour, and this rename should not touch it.

Other files in this namespace gain an alias binding `UploadStatus` to `TalreRix.SharedLocalBLL.DAL.UploadStatus`. Probably a second `UploadStatus` type has become visible through one of the existing usings, so I add the same alias here rather than fully qualifying every use. Whether any remaining uses in this file need attention still needs a look. A test should feed Full, Differential and TransactionLog revisions against each skip-flag state. It should confirm that the same revisions are skipped and the same flag updates are persisted as before.